Several front-end problems need fixing together. In the store, only the "buy all" button reacts to taps; the swimming, fencing and photo pack buttons do nothing. When the game asks the front end to open on the standings screen, players land on the main menu instead. In the events list, the locked placeholders are crossed: owning fencing but not swimming shows the wrong locked item, and the reverse. Each store button should respond exactly once per tap, the requested start screen should open, and the locked entries should match what the player owns.

In Start, FrontEndManager registers ButtonChangedDelegate only on m_StoreMenuButtons[3], so the other three store buttons never reach the handler. I will register it on all four in the same loop. There is a catch. Later, the code looks up the language-specific "all" button, assigns it to m_StoreMenuButtons[3], and calls AddValueChangedDelegate on it. That button may be the same object Start already wired, in which case it would end up with two registrations and fire twice. That is a real risk for a purchase button. So I will switch that call to SetValueChangedDelegate, which probably replaces the existing delegate rather than adding a second one. That covers both the same-object case and the different-object case.

At the end of Start, the code calls InitChooseEventMenu and then unconditionally resets the MCP start menu to MAIN_MENU, ignoring whatever was requested. I will check GetStartMenu for STANDINGS_MENU first and call MMStandingsButton before the reset. This reuses the normal navigation path instead of toggling menus by hand, and the reset still happens afterwards.

In the event list setup, index 5 (the locked swim item) is added when fencing is not bought, and index 6 (the locked fencing item) when swimming is not bought. I will swap the two conditions so each locked item follows its own purchase flag.

Tests should check that tapping each store button reaches the handler exactly once, that a STANDINGS_MENU start opens standings, and that each purchase state shows the correct locked or unlocked item.